The constructors of the typed dataset class NewDataSet and its nested ModuleIDDataTable all share the same guard. A local boolean is set once construction finishes. A finally block checks it and calls base.Dispose(true) if construction threw. That local is named `flag`, which says nothing about what it tracks, so readers have to trace the try/finally to work out its meaning. The local should have a name that states it records successful completion. Behaviour must stay exactly the same in every constructor, including the serialization constructors.

Every constructor in this file follows one pattern. It declares `bool flag = false`, runs the initialization inside a try, and sets `flag = true` as the last statement of the try. The finally then calls `base.Dispose(true)` when `!flag`. The pattern appears in the parameterless NewDataSet constructor, in the NewDataSet serialization constructor (which sets the flag in both the binary-serialized branch and the else branch), and in three ModuleIDDataTable constructors: the one taking a DataTable, the parameterless one, and the serialization one. The logic is correct. The problem is only readability: `flag` gives no hint of what it guards.

I'm renaming the local to `succeeded` at every declaration, assignment and check. The condition then reads as "dispose if not succeeded", which matches the intent. I considered rewriting the pattern instead, for example using a catch block that disposes and rethrows. I'm not doing that. It would change control flow and exception semantics for no gain, and the same pattern appears in many constructors, so a pure rename keeps the change mechanical and easy to review. Each local is scoped to its own constructor, so there are no shadowing or naming conflicts.

The main risk is missing one of the two assignment sites in the serialization constructor of NewDataSet. If the else branch kept assigning to `flag`, the code would not compile. If some assignment were simply dropped, a successfully deserialized dataset would dispose itself. So I need to cover both branches and every declaration/check pair, and then confirm nothing named `flag` remains in these constructors. Other constructors elsewhere in the file probably follow the same generated pattern and may deserve the same rename for consistency; that still needs a look. No other files reference these locals, since they are method-scoped.

Because the behaviour is unchanged, a test only needs to confirm that the existing paths still work. Constructing NewDataSet and ModuleIDDataTable through the parameterless constructors should leave usable, non-disposed objects. A round trip through binary serialization should also work, and so should a round trip through the non-binary path. Those cases exercise every renamed assignment and would catch a missed set of the success local.